Under Mono, the report window's title shows an empty end date in its date range, and so do the HTML and text exports that use that title as their heading. The title and export headings should show the selected "to" date, formatted the same way as the start date.

Right now the title is built from dtpDeLa.Text and dtpPanaLa.Text. Under Mono the toolbar uses ToolStripLayoutStyle.Flow, and the dtpPanaLa picker ends up in the overflow. A picker left there has no handle, so its Text comes back empty. The title then reads "(start - )", and the exports inherit that heading. The existing comment also says the toolbar wraps its items, which does not match what actually happens. It keeps the picker in its overflow menu instead, so I'm rewording that comment.

The fix is to format the end date from dtpPanaLa.Value with dtpPanaLa.CustomFormat. That gives the same dd.MM.yyyy output the picker would show, and it doesn't depend on whether a handle exists. I'm not forcing handle creation or changing the layout, because Flow is there to stop the overlap. I'm keeping dtpDeLa.Text as it is. The same title line probably appears in every sibling report form, so the same fix goes into each. A test should check the title's end date under Mono when the picker sits in the overflow.